In the quota selection view, every tap on a tree item re-validates the whole tree. Each pass appends the selected level ids to QuotaSelectedLevels again, so the list fills with duplicates and stale ids. It should hold only the levels picked in the current tree.

After a tap, the handler reassigns item.ListItemData and then runs ValidateSelectedGroup(TreeNodeData) from the root so that IsValidSelection reflects the whole tree. While it walks the tree, the recursion adds the Id of each selected child it follows to QuotaSelectedLevels. Nothing on this path clears that collection, and the existing comment says it is only cleared when a new quota list is processed. Repeated taps therefore append the same ids again. Ids of levels that have since been deselected also stay in the list.

The simplest fix is to clear QuotaSelectedLevels immediately before the root validation call. I prefer this to clearing inside ValidateSelectedGroup, which is recursive and would wipe the collection partway through the walk. I also prefer it to checking for duplicates on Add, which would still leave deselected ids behind. If ValidateSelectedGroup is called from other places, those callers probably need a look too. I will update the comment next to the Add to describe the new contract. A test should tap several items, deselect one, and assert that the list contains exactly the currently followed selections, with no duplicates.